The barcode classes share a lookup table that maps each character to its bar pattern and value, but its name, `valuesHeader`, says nothing about that. The same goes for the drawing helper member and the per-symbol draw method. Anyone adding or fixing a symbology has to dig through the code to learn what these members hold. I want the shared members named for what they are: a character-to-symbol table, a painter, and a method that renders one symbol. Every symbology must still produce exactly the same bars and check values as now.

This constructor fills the shared table with one entry per supported character. The set covers the digits 0 to 9, a set of consonant letters, and the `*` start/stop character. Each entry is a `BarcodeSymbol` built from the character, a numeric value and a nine-element width pattern. A comment says only these characters need patterns, because `GetDataToEncode` emits nothing else. The table is called `valuesHeader`. Nothing about it is a header, and it holds whole symbols rather than values, so the name misleads anyone reading the symbology code.

Other barcode classes use the same member. The check-digit code reads `valuesHeader[dataToEncode[i]]` and multiplies `Value` by a running count. The FIM class, the two-element wide/narrow class, the nine-element digit class and the one that stores an extra symbol under `(char)255` all write into it. The table is probably declared once on a common base class, and that declaration needs a look so it can be renamed in one place. I am choosing `SymbolTable`. It says the table maps characters to `BarcodeSymbol` entries, and the capitalised form marks it as a shared member of the hierarchy. In the same pass I am renaming `keywordsCache`, which is the object that actually calls `FillBar`, to `Painter`. I am also renaming the `InsertComponent` override to `RenderSymbol`, since it draws one symbol and returns its advance.

I could keep the old member and add a second name that forwards to it. That leaves two names for one table and invites new code to keep using the confusing one. I could also wrap the many assignments in a registration helper. That would change how every constructor reads, and the patterns are easy to check against a spec exactly as they stand now. A straight rename is the smallest change that fixes the naming and cannot alter output.

Behaviour has to stay byte-for-byte the same. In this file every character, value and pattern array stays exactly as it is. That includes `*` keeping value 0, while `B` through `Z` continue from 10 to 31 after the digits. The same holds in the other classes: the `(char)255` entries, the `\u00FE`/`\u00FF` guard patterns, and the FIM letters with their 9-, 11- and 13-element arrays. The `RenderSymbol` override must still check only the first pattern byte. It must still split `barWidthReduction` evenly on both sides and return `startingPosition - left - originalLocation`. Renaming `InsertComponent` means the base declaration and every override must change together, or the override will not compile. Any caller that invokes it by the old name needs updating too.

Beyond the visible files, I need to search the project for any remaining `valuesHeader`, `keywordsCache` or `InsertComponent` references. Those could be in other symbologies, in the base drawing loop, or in tests that reach internal members. Since these members are internal, outside users are probably unaffected. Still, anything that uses friend-assembly access should be checked.

Tests should pin the output, not the names. For this symbology, I want a test that encodes a string using digits and several of the letters and compares the produced bar widths against the current result. That catches a mistyped key or pattern during the edit. A check-digit test should confirm that the weighted sum of `Value` still gives the same character. For the wide/narrow class, a render test should confirm the returned advance and bar positions are unchanged for both a wide `0` and a narrow `1`.